Several admin pages in the web front end call backend routes that no longer match what the API exposes. Anonymization candidates, desktop links (vinculos), the Pluggy item list, a user's Open Finance overview and the "backfill-connector" action all hit stale paths, so they fail or show nothing. The admin controller's outgoing calls need to line up with the API's current admin and Pluggy endpoints so these screens load data and the backfill action reaches the backend again. Nothing else about the pages should change.

Today this admin controller builds its backend requests from hard-coded relative paths. These include "api/Admin/anonymize/eligible", "api/Admin/desktop/vinculos", "api/pluggy/admin/orphan-items", "api/pluggy/admin/users/{id}/of-overview", and a nested POST for backfill-connector under users/{id}/connections/{connId}. The API's routes for these operations have diverged, so these calls no longer reach the intended actions. The related web controllers are being brought in line the same way, for example the recent-users call and the Pluggy suggested-transfers and account-mappings proxies. I am fixing the strings at the call sites rather than adding a shared route table. The controller already uses inline literals everywhere, and a narrow change is easier to check against the API.

The odd one is backfill-connector. The backend now takes connId as a path segment and the user as a userId query parameter, not the nested users/{id}/connections/{connId} shape. The existing comment still holds: connId is interpolated directly, so a missing connId leaves an empty segment that probably won't route. "backfill-hash" keeps the nested form for now. I should confirm that sibling still matches the API and not assume it does. The orphan-items call now targets "all-items". Whether the response shape and the page script's expectations still agree needs a look. The same goes for the Open Finance overview, whose body the page script inspects itself.

Tests should pin the exact outgoing request URIs for each action, including the query string on backfill-connector. It is worth a case where connId is empty, to record what path gets built. Parsing into AnonymizeEligibleDTO should keep working against the new endpoint's payload.